The scene test classes each carry their own copies of the same small helpers. There is a floor builder, a "step frames until a condition holds" loop, and a "collect or count the clones with this name" routine. The copies have drifted: floors differ in size and tag, and one wait loop returns a bool while another returns a frame count. When a wait runs out of frames, the test either fails with a vague message or carries on without failing. The tests should share one version of each helper, and a wait that never finishes should fail the test clearly.

In the hunter tests I keep three private helpers. Floor builds a box named "Floor" at (0, -.5, 0), sets its collider to 200×1×200, puts it on layer 8 and tags it "Level". Until calls Host.Step(0.02f) while done() is false and f++ < max, and returns f. Count repeatedly finds objects by name, renames each one "counted" and returns how many it renamed. The arena tests have their own Floor, built through an Also extension, with a 100-wide collider and no tag. The survival tests have New, which does what Count does but returns the list. The fishing tests have an Until that returns a bool and wrap every call in Assert.True.

The real problem is the wait loop. When the hunter version reaches max, it returns a number and the test continues. The fishing version only fails because each caller remembers to assert the result. I want one Until on the Scene base that asserts inside the loop with a "not done after N frames" message and still returns the frame count. In the hunter ball test the count matters, because it asserts ranges of 24–26 and 99–101. For a wait that finishes, the new loop counts one frame per Step just as the old one did, so those bounds keep their meaning. Step's default dt is 0.02, which matches Host.Step(0.02f). The fishing callers then drop their Assert.True wrappers and call Until as a plain statement.

For counting, I'd rather have one base helper that returns the list of renamed objects than keep both Count and New. A list covers both uses. The hunter tests read its Count, the survival tests use Assert.Empty, Assert.Single or an index, and the arena test can compare positions in order. That replaces its manual trick of renaming the first zombie "first" before finding the second. The renaming side effect stays, and the comment should say so, because a second call finds nothing already renamed. The hunter tests rely on that when they count "Zombie(Clone)" again after a kill.

Floor moves to the base class using the hunter's version: 200 wide, layer 8, tagged "Level". The arena floor becomes larger and gains the tag. That probably doesn't matter for its tests, but I should check the arena cases that hit the floor. Once Floor no longer needs Also, the only other user is the arena wall, which I can rewrite as three plain statements, so the SceneExtensions class can go. The hunter file no longer needs `using System` once Func leaves it. The arena file needs System.Linq for the Select, and Scene needs System.Collections.Generic.

Nothing new needs testing beyond the suites themselves. The checks that matter are that the hunter frame ranges still pass, that the zombie and ball counts still come out as 2, 1 and 0, and that the arena zombie positions match (1, 0, 5) and then (-1, 0, 5) in Find order.